The preview publications loader cannot show anything today. It should read the campaign definition from the configured preview content and display it the way a real investigation is displayed. If the content is unreadable or cannot be built into a publication, the author should see the failure and it should be logged.

The preview loader still needs its implementation of IPublicationsLoader.StartLoadingPublications. The preview content in runtimeSettings.PreviewContent is one campaign definition, not a coordinator response, so there is no real publication or request id. I'll deserialize it with serializer.DeserializeDefinition and give PublicationUuid and RequestUuid values from CreateFakeGuid. Then I'll build the publication through the same CreatePublication path the other loaders use. The remediation loader now calls CreatePublication with a trigger type and mapper.MapPublicationFromDefinitionDto. I'll use TriggerType.Investigation here so the feed routes answers to the responded publications, just as it does for a real investigation.

A failure can surface in two ways. Deserialization can throw, and CreatePublication can return empty after reporting its problem through the ShowLoadFailure callback. When a value comes back it goes to PublishPublication, and when nothing comes back HandleLoadFailure runs. The catch block logs the exception, shows the message, then calls HandleLoadFailure. Tests should cover these cases: valid content publishes one investigation with fake ids, malformed content logs and shows a failure without throwing, and an empty result runs HandleLoadFailure.